Two verse references with the same book, chapter and verse are not treated as equal, so value comparisons, and probably lookups and de-duplication, miss matches. Hashing a reference that has no book fails instead of returning a value. References should compare and hash by their parts.

Both Equals overloads on VerseNumber require base.Equals to be true before they compare Book, Chapter and Verse. That is probably object's reference check, so two separate instances built from the same parts never count as equal. I will drop that requirement and compare only the three fields. The typed Equals(VerseNumber) still needs a null guard. I will write it as (object)p != null so the check cannot call back into an overloaded == operator, if the class has one. GetHashCode runs int.Parse on ToString(), and for a reference without a book ToString() returns an empty string, which int.Parse cannot handle. I will return 0 in that case and keep the nine-digit code otherwise. Equal references still give equal hashes.

Tests should show that new VerseNumber(1, 2, 3) equals another instance with the same parts, through both the typed and the object overloads. They should also show that two empty VerseNumber instances hash the same without throwing. The range code that compares VerseFrom and VerseTo across books is being fixed alongside this. The equality callers there still need a look.